The window that shows the estimate tree throws when the estimate has no parent breakdown rows. If the parent breakdown list exists but is empty, reading the selected work-type code (shumokuCd) or the subject code throws, when it should quietly yield no code, as it already does when any link in the estimate chain is missing. Closing the window also throws if it never got an estimate panel. The wanted result is that both codes come back as null for an empty list and that the window closes cleanly without a panel, so users stop hitting crashes in these ordinary states.

Today the shumokuCd getter and the subject-code getter next to it both check every link from mitPanel down to OyaUchiwakeList for null and return null if one is missing. Then they call First() on the list. An empty list passes every null check, and First() throws InvalidOperationException. That goes against the comment's promise that any missing link yields null rather than an exception. An empty list of parent breakdowns is just as much a missing link as a null one, so it should be handled the same way.

The fix that fits the existing style is FirstOrDefault() plus a null check on oyaUchiwake, folded into the same guard as the blank-code test. An explicit Any() or Count check before First() would also work, but it walks the sequence twice and adds another branch next to a guard that already handles null. Putting the null test first in the short-circuit chain keeps the later SHUMOKU_CD and KAMOKU_CD reads from dereferencing null. A list that holds a null element at the front now also returns null instead of throwing, which matches the rule. Whitespace-only codes keep their current behaviour of returning null.

In the close path, the code that undoes the PropertyChanged subscription made in the mitPanel setter dereferences mitPanel without checking it. If the window is closed before a panel is ever assigned, this throws. Wrapping the unsubscribe in a check that mitPanel is not null fixes that case. If there is no panel, nothing was subscribed through it, so skipping the unsubscribe loses nothing. The unsubscribe still dereferences MitsumoriCalc without a check. Whether that can be null at close time needs a separate look at the setter.

Tests should cover four cases. An empty OyaUchiwakeList should make both code properties return null without throwing. A list with a real code should still return that code. A whitespace-only code should still return null. Closing the window with mitPanel unset should complete without an exception.